In the lobby shop, the coupon tip and the coupon panel it opens are not backed by real data. The tip should appear only for the coupon that the server's lobby prompt sends, and should show that coupon's tip text. Clicking it should open a coupon panel that describes that coupon's gold and coin reward at half price. Today the test only checks that some coupon panel opens. Players should see the offer the server actually granted, not generic or empty content.

Right now the lobby test sets up the account with only a level and no gold. It clicks the shop's BuyBtn, then the coupon tip's m_Button, and asserts only that UIEnum.UI.IAP_COUPON exists. That passes whatever the panel shows, so the tip's visibility and text never depend on a coupon. I want the coupon to come from the server's lobby prompt. The account needs a Coupon that the server sends at login, with content and tip keys, a coin and gold amount, and an AutoShow flag so it does not pop up by itself. The client should keep that coupon when the prompt arrives and use it to fill the shop tip and the coupon panel.

The test should give the account a coupon with Content "cpn001", Tip "cpn003", Coin 200, Gold 20 and AutoShow false. It should then clear account.Coupon after login and before opening the shop. That proves the client uses what it got from the lobby prompt and does not ask the server again when the shop opens. It should check that m_IapCouponTip/m_UIPanel is active and that m_ContentText reads "Your special offer ends in". After the tip is clicked, it should check that CouponUGUI's m_ContextText reads "20 gold and 200 coins for half the price". The wording proves both amounts are formatted in and not swapped.

Other files need work too. The server has to send the coupon in the lobby prompt, and the fake account model needs the Coupon property. The client needs the localisation entries for those keys. Clicking the tip should instantiate CouponUGUI. I also need to make sure a missing coupon still hides the tip.